The terrain method that reports whether a platform ledge can be grabbed is spelled `IsGrababble`, which is a typo. It is awkward to search for and looks sloppy in a public-facing API. It should be spelled correctly as `IsGrabbable`, and ledge grabbing should behave exactly as it does now.

The platform class exposes `IsGrababble()`, which just returns the `grabable` field. The player collision code in this file calls it twice. The first call is in the facing-right branch, which tests `ledgeGrabCheck` against `GetGlobalLeftLedge()` and calls `GrabLedge(terrain, true)`. The second is in the facing-left branch, which uses the right ledge and passes `false`. The only problem is the misspelled method name. I'm renaming the method itself to `IsGrabbable` and updating both call sites here. The alternative of keeping the old name as a forwarding alias would just preserve the typo.

The backing field `grabable` is also misspelled. I'm leaving it alone because it's private state and renaming it would widen the change. The rename breaks compilation for any caller I miss, so I still need to search the project for other uses of `IsGrababble`. A test only needs to confirm that ledge grabs still trigger in both facing directions against grabbable terrain, and don't trigger against non-grabbable terrain.